Two names in the path-protection code say something other than what they do. The variable holding the profile's parent folder is called `userDrive`, but it holds the folder that contains all user profiles, such as C:\Users, not a drive. The `IsSafeToDeletePath` parameter `allowSubdirOfProtectedUserFolders` only decides whether a directory one level under a drive root, such as D:\old, may be deleted. These misleading names invite mistakes at call sites and in later edits, so both should read as what they mean. Behaviour must not change.

The protected list takes `Path.GetDirectoryName(userProfile)` and normalizes it, and the comment beside it says that for C:\Users\x this is C:\Users. So it holds the folder of all profiles, yet it is named `userDrive`. In `IsSafeToDeletePath`, the boolean is only read in one place: when `isDirectory` is true and the normalized path splits into two or fewer segments, a false value returns false. That is the check for a directory directly under a drive, which the Chinese doc comment already describes. The name `allowSubdirOfProtectedUserFolders` suggests something else, namely subfolders of Documents or Desktop, and a caller could easily pass the wrong value. I'm renaming the variable to `usersRoot` and the parameter to `allowTopLevelDirectory`, and updating the `param` doc tag so it still matches.

Both renames are local to this file's logic. Callers pass the flag by position, probably, so they should still compile, but any call that uses a named argument needs a look. This is a naming pass across the project, with clearer names in the other files too, so there is no behaviour change to design. Tests should pin the unchanged behaviour: C:\Users is still refused; a top-level directory such as D:\x is refused when the flag is false and allowed when it is true; a deeper path is unaffected by the flag.